A signed release manifest can name a module folder such as "..", "C:x" or "a/b". Only the uninstall path rejects these names. The planner and the verify step combine the name with the Modules path without any check, so one bad release can point installs and verification outside the game's Modules folder. Every place that resolves a module's folder should refuse such names in the same way and give the same message.

Right now the uninstall loop in InstallEngine is the only place that checks m.Folder. It rejects names that are empty, contain '/', '\\' or ':', or are made only of dots, then calls Path.Combine. Planner.Build, the verify loop and FindDuplicates all call ModuleCopies.Under(modulesPath, mod.Folder) directly. I want one helper in ModuleCopies, ModuleFolder, that runs that same check and then returns Under(modulesPath, folder). All callers will go through it. I throw InvalidDataException because the problem is bad release data. Uninstall's dialog expects an InvalidOperationException, so that one call site wraps the exception and keeps the message.

I'm also splitting WorkshopCopy. A new WorkshopCopies returns every matching (ItemId, Root) pair, so the duplicate scan can use the same id-or-folder match as the planner instead of doing its own filtering over WorkshopItems. WorkshopCopy becomes the first Root of that list, so its result doesn't change. Tests should cover "", ".", "..", "...", "a/b", "a\\b" and "C:" throwing, a normal name resolving under Modules, and uninstall still raising InvalidOperationException. File paths inside a module still go through Under; how Under guards them probably needs a separate look.